GUI pixel cameras are set up by their own separate block in SceneBuilder.MakeValue, which duplicates the GUI canvas camera setup and can drift from it. Pixel cameras should get exactly the same camera setup as canvas cameras, with one consistent behaviour.

Right now MakeValue configures a camera twice over in two parallel branches. When the field name is in itsGuiPixelCameras, it makes the camera orthographic, sets orthographicSize to Screen.height / 2f and places it at itsGuiRoot's position offset by -100 on z. This happens before any itsLocalPositions override is applied. A later branch does the canvas-camera setup for names in itsGuiCanvasCameras, but only when IsUi(theOwner.gameObject) holds. The two branches repeat the same orthographic settings, so any change to one has to be copied by hand into the other.

I'll remove the pixel-only branch and widen the canvas condition to accept either set. I'll write it so the pixel test stands alone and the IsUi check binds only to the canvas test, since && binds tighter than ||. That keeps pixel cameras working on owners that are not UI, as they do today. Two things change for pixel cameras. Their setup now runs after the local-position override instead of before it. They also get whatever else the canvas body does beyond the orthographic settings, and I need to re-read that body, including how it positions the camera. A test should cover three cases: a pixel camera on a non-UI owner still ends up orthographic with the expected size, a canvas camera on a non-UI owner stays untouched, and a pixel camera's final position matches what the shared body now intends.